In DoubleObjectCombiner, TryClickTarget keeps its result in a local named just `a`. The coroutine that plays the click voice is named `Playe`, which reads like a typo and says nothing about what it does. Anyone changing the click or audio logic has to read the bodies to work out what these are. Please give them clear, descriptive names. Behaviour must stay exactly the same: the same objects hidden, the same log messages, the same return values and the same audio.

Today TryClickTarget sets a bool `a` to true when the clicked object is firstObject or secondObject and that object has not been activated yet. It then hides that object, logs a message and starts `Playe`, the coroutine that assigns `voice` to `voiceAudioSource`. The method returns `a`, so the flag means "this call activated something". I'll call it `activated`. The coroutine I'll call `PlayClickVoiceRoutine`, which says it plays the click voice and runs as a coroutine. I'm not adding an `IEnumerator` suffix, because `Routine` already makes that clear. I'm only renaming. I'm not touching the documented quirks: the completion check runs again on every call once both objects are active, and voiceClip can replace the click clip in the same frame. Fixing those would change behaviour.

The local is private to the method. `Playe` is private, and both call sites are in TryClickTarget, so renaming both places is enough there. Because the method is private, it is probably not referenced by name anywhere else, but I still need to check for string-based calls such as StartCoroutine("Playe") or Invoke in other scripts. I should also check that no Unity animation events or SendMessage calls use that name. A test should confirm that clicking each object once returns true, that a second click on the same object returns false, and that the voice clip is still assigned to the source.